The tests do not yet check two player-facing behaviours. When the ranking lists four rivals, the mercenary picker before a run should recommend three of them. When a run's distance meets an open running quest, the game should report that progress to the server after the run. Neither is covered today. The existing run-to-end test uses the stock login data, where the 1000m quest already shows 1000 progress, so quest reporting is never exercised. Tests for both behaviours are wanted so that regressions in mercenary recommendation or in quest progress reporting get caught.

The run-to-end test builds a command list, plays it with a fresh `PlayerRun`, and checks the `api/game_end` body and the in-game score and gem labels. It uses the stock login answer. In that answer the Distance quest (1000m走る) has an objective of 1000 and progress of 1000. A short run of twelve right touches cannot move that quest, so nothing about quest progress gets asserted.

I don't want to add new stub files for each case. Instead I'll use `run.Answers` and overwrite one answer per test with a string replacement of the shared stub. For the quest, I read login.json and rewrite the fragment holding the objective and progress so the objective becomes 10 and the progress becomes 0. Any real run should then complete the quest. I then assert that the `api/quest_progress_update` request carries `"q_run":{…}` with the run's whole-metre distance. I take that distance from the `distance` field of the game_end body using the existing `Field` helper, which keeps the test independent of the exact distance travelled. The replacement depends on the exact spacing in login.json. If that file is reformatted, the replace silently does nothing, and the new assertion would then fail rather than pass by accident, which is acceptable.

For the mercenaries, I take global_ranking.json and insert three rival entries, rival2 to rival4, at the front of the `rivals` array, each with a distinct score and the same leader character and weapon. I also rename the existing "Kuma" to "Rival1", which gives four rivals whose names share a common prefix. After `ToReady[0]` and `ToReady[1]`, the rows apparently show the pick to the left of the centred NPC, and clicking the leftmost row steps back one. So I click `Row(Clone)` and then `Row(Clone)#4` to bring the earlier picks into view before showing the screen. The assertion counts `friendname "Rival` matches and expects exactly three. That pins down "three of four", not merely "some rivals". Counting needs `System.Text.RegularExpressions`.

The other test files are changing in the same way, with per-test answer overrides and more navigation before `show`. That fits the approach here. Whether my reading of how the rows scroll is right still needs checking against the actual screen dump. If the clicks bring a different window into view, the count would be off for reasons that have nothing to do with recommendation.